When a backup run fails, the progress dialog just closes and the user gets no message, so a failed backup looks like it succeeded. Opening the backup view with a Bluetooth connection that has no active drive also crashes. Failures should be reported clearly, and the missing-drive case should not crash.

In the backup worker's completion handler I close the progress dialog and cancel the log-on/off privilege release, and nothing else happens. Any exception inside the worker ends up in `e.Error` and is ignored there. I'll keep the cleanup first, so the dialog is gone and the privilege release is cancelled in both outcomes. After that, if `e.Error` is non-null, I log its message through `Logger?.Warn` and show an error dialog through `MessageWindowService`, using the localized error caption and the `PopupMessageErrorBackUp` GUID. A test should run a worker that throws and check that one error dialog appears after the progress window closes. It should also check that no dialog appears on normal completion.

In the Bluetooth branch, `bluetoothConnection.ActiveDrive.GetParameterSource()` throws when there is no active drive. I'll use a null-conditional call instead, so `ParameterSource` is simply left null. I'll also reword the comment to describe that behaviour. Code that reads `ParameterSource` later probably still needs a look to confirm it copes with null.